The BaseMVC event-argument classes and nearby code spell out fully qualified names such as System.EventArgs, System.Drawing.Color and BaseMVC.EventArg.LoadProjectEventArgs, even though the files already have the needed namespaces in scope. This clutters the code. Shorten these to simple names without changing behavior.

In this file, LoadProjectEventArgs, FailCommandEventArgs and ToolCommandEventArgs all derive from System.EventArgs written out in full. The file's using directives are mostly not in view; only BaseMVC.Interface is visible at the top. The simple names also appear in the file already, for example String and List<string>, so System is probably imported, and probably System.Collections.Generic too. That means the full qualification adds nothing. I'll write EventArgs as the base type. This changes no behavior: the classes keep their fields, and the copy-on-construct and ArgumentNullException behavior described in the comments stays the same.

The same cleanup applies elsewhere. UserPrivilegeChangedEventArgs gets the same base-type edit. The NoticeLoadProject call site can construct LoadProjectEventArgs directly. BaseOutputWin can use Color in its delegate field, its method and its setter. I still need to check two things before the short names compile. First, each of those files must have the matching using directive (BaseMVC.EventArg, System.Drawing). Second, no other Color or EventArgs type in scope can make the names ambiguous. A clean build is the real test here, because runtime behavior is unchanged.